Every studio tool that opens a dialog repeats the same IPlugInTool boilerplate. This includes the two geographic-features import tools, logical tests, vessels, risk notification, and the environmental-monitoring and hydraulic-structures families. Each one re-declares the group and subgroup names, tool name, description, icon, ToolActive, ToolLicensed and PluginLicenseKey, then shows its dialog owned by the main window. The copies already drift in small ways, and adding a tool means copying a dozen lines again. I want these tools to declare only what differs between them. Their toolbar placement, text, icon and dialog-opening behaviour must stay exactly as they are now.

Today each tool class implements IPlugInTool by hand. GeoReferenceBaseImportTool and GeoReferenceBaseImportFromNamedGeometryCollectionTool return the same constants: ToolActive is true, PluginLicenseKey is 0, ToolLicensed is an auto property, and the group and subgroup are "Data Base" and "Geographic Features". Only the name, description, icon (Resources.Import or Resources.Import1) and dialog differ. Their InitializeTool does nothing but create the dialog and call Show(mainWindow). EnvironmentalMonitoringTool and HydraulicStructuresTool already pull this out partway, with a constructor that takes a Func<Form>, but each keeps its own copy of the same members.

I want one shared abstract base that implements IPlugInTool. It will be called DialogPlugInTool. Its constructor takes the group, subgroup, name, description, icon and a Func<Form> factory. Its InitializeTool is virtual and by default does createDialog().Show(mainWindow). I am passing a factory instead of a Form because each click has to open a fresh dialog. A form built once at construction would be disposed after its first close, and it would also be built at MEF composition time. Passing group and subgroup as arguments, instead of hard-coding "Data Base", lets RiskNotificationTool pass its resource strings, including the .Trim() on the administration name. The two module bases can then become thin wrappers that fix their subgroup.

There are edge cases. VesselsTool and HydraulicStructuresTool first make sure the layer manager has their layers, so they need to override InitializeTool, do that work, and then call the base to open the dialog. Icons become constructor arguments instead of getters. That means Resources.Import and similar are read once, when MEF instantiates the tool, which is probably fine for these images, but I should check it. The [Export(typeof(IPlugInTool))] attributes stay on the concrete classes. The doc comment in this file that said the tool opens the dialog now describes the dialog's own session scope. The new base class has to live somewhere every module project can reference, and the other dialog tools I have not gone through yet need the same conversion.

A test should pin down that each converted tool still reports the same group, subgroup, name, description and a non-null icon. It should check that ToolActive is true and PluginLicenseKey is 0, and that ToolLicensed can still be set and read back. It should also check that InitializeTool invokes the factory on every call, and that the overriding tools still run their layer setup before the dialog opens.